In the game options screen's DrawScreen, the local string holding the sound-effects label is named TempSfxText, but it is not temporary. Its neighbours are StandardFontText and BloomOption. The variable should get a clear name that matches them. What the screen shows must not change.

Inside DrawScreen I build display strings for the options menu. StandardFontText and BloomOption are named plainly. The sound-effects string is called TempSfxText, which suggests a scratch value even though it lives for the whole method. It starts as "Off", becomes "On" when SystemVars.g_SfxEnabled is true, and is then concatenated into "Sound Effects: " in both branches of the SelectedItem == 1 check. Those branches draw at 310, 320 in Violet or White.

I'll rename it to SfxText, which matches its neighbours. This is a pure rename of a local variable, so every use sits within this method and no other code is affected. There are four sites to update: the declaration, the assignment in the g_SfxEnabled branch, and the two AddText calls. Nothing observable changes. No test needs to pin anything beyond the label text being "Sound Effects: On" or "Off", exactly as before.